When a new serial number and box number are entered and saved on this sensors screen, the new pairing does not seem to reach the system. The existing entries are written twice instead. Saving should write every pairing, including the new one, once.

Today, inside this branch, after the early `return` checks pass, the code loops over `savedValues` and sends "XS" plus each value, sleeping 20 ms between writes. It then reads "X?", "XV" and "S", sends "XP", and reads "G" and "XV". Right after the branch, another `foreach` over `savedValues` runs, which probably repeats the same write-and-refresh sequence. So the stored entries go out twice. The pair the user just entered, `serNoText` with `boxNoValue`, is never put into `savedValues`, so it is probably never sent in that form.

My fix is to drop the inline sequence and add `$"{serNoText},{boxNoValue}"` to `savedValues`. The shared loop that follows then writes everything once. I prefer this to patching the inline block, because it keeps a single write path. I still need to check that the later loop does the same X?/XV/S/XP/G reads. A test should save a new box and then read the "X?" module list. It should find a line starting with `SerNo:` for that serial number, showing the new box.